The search-criteria fields have generic names that don't match what they hold. SearchText is the request, IsNegated turns the request filter on, and IsActive means "search downward". Readers trip over this. Document each field's real meaning and which flag enables it, so the search code and the find dialog can be followed.

Today FilterCriteria exposes SearchText, SecondaryText, Timestamp, Mode and Source with no explanation. The summary on IsActive only gives starting values: true for it, false for every other flag, and Equal for Mode. The searcher uses these fields in ways the names hide. In FindInternal, IsCaseSensitive enables the date test against Timestamp using Mode. IsInverted enables the IP prefix test on SecondaryText. IsNegated enables the request test on SearchText, and IsExact enables the referrer test on Source. In FindFirst and Find, IsActive picks the downward loop. ShowFilter in the form fills the fields the same way.

Renaming the fields is tempting, but the searcher, the form and probably other callers bind to these names. So I keep the names and add trailing comments that pair each value with its enabling flag, and I note that IsActive means search downward. Mode describes how the line's date compares with Timestamp. Nothing changes at runtime, so no new test is needed. Checking that ShowFilter and FindInternal still agree with the comments is enough.